Many hub methods in the zone control code, and a few elsewhere in the SignalR layer, put the awaited result of ExecuteCommand into a local named result and then return it on the next line. These include GetZoneSettings, GetVolume, GetMute, the preset and audio fade calls, SetVolumeUp/SetVolumeDn, GetAvailableSources and GetAudioRoute. The extra variable adds noise, and a few methods place the return after a blank line while others do not. I'd like these methods to return the value directly so they read uniformly. Callers should see no change in behaviour.

Today each of these single-command hub methods works the same way. It awaits ExecuteCommand with a lambda that calls the matching service method, passes the method's nameof, ErrorMessageType.Audio and the zone or id string, stores the CwsResponse in a local named result, and returns it. The local is never read anywhere else and has no effect. It is a leftover pattern, and the spacing is inconsistent: GetZoneSettings has a blank line before its return, and the others do not.

My plan is to return the awaited expression directly, with return await ExecuteCommand(...), and keep every argument as it is. The lambdas stay as they are, including the ones that wrap a synchronous service call in Task.FromResult: SetVolumeDn, SetVolumeUp and GetAvailableSources. The method name, error type and identifier passed to ExecuteCommand also stay the same. Error reporting that depends on nameof or the zone id therefore behaves exactly as before.

I also considered removing async/await and returning the Task from ExecuteCommand directly. The code suggests this is possible because each body is a single call. I'm keeping await for two reasons. First, it keeps exception timing the same: a throw inside ExecuteCommand, or inside the zone-id cast, still surfaces through the returned task and not synchronously. Second, it keeps the methods consistent with the Dict variants and the setters nearby, which still use async bodies. Changing when exceptions appear is a behavioural change, and a tidy-up should not bring one in.

The same pattern appears in other files. In SourceControl, RequestReboot assigns and then returns, with named arguments, so I'll give it the same treatment and keep its named arguments and ErrorMessageType.SourceControl. In the device hub, the doorbell lookup builds a CwsResponse into a local inside a try and returns it. Returning the object initializer directly keeps the catch in place around the TryGetValue and the construction. Nothing outside these method bodies changes: signatures, return types and hub method names all stay put, so SignalR clients are unaffected. I'll leave GetVolumeDict, GetMuteDict, GetAvailableSourcesDict, GetAudioRouteDict and the setters alone unless they have the same trivial assign-then-return. I still need to check those.

The edge cases here are only about equivalence. The ZoneId casts happen inside the lambdas, as before, so an invalid id is handled wherever ExecuteCommand already handles it. GetAudioFades still passes an empty string as the identifier. The doorbell path still returns Failure with an empty message list when the lookup fails. Its comment says a null id makes the lookup throw, which the catch reports, and that stays the same because the try block is unchanged.

Existing hub tests should pass unchanged, if there are any. If a test is worth adding, it should pin down that one representative method such as GetVolume still returns the CwsResponse produced by the service through ExecuteCommand. It should also check that a service exception is still reported through the same error path tagged with the method name and zone id. For the doorbell method, a test should cover both the success response carrying EntrySystemId and the failure response with an empty message list.